In this core file, several fields carry single-letter names that say nothing about what they hold. One pair is the static byte constants used in the STARTTLS handshake: the "+" reply prefix and the "STLS" command. The other pair is the two fields of the HmacMd5 class. Readers have to trace each use to work out what `a` and `b` mean, and in HmacMd5 the same letters also name the static helpers on Hmac. Please give these fields descriptive names so the handshake and HMAC code read clearly, with no change in behaviour.

Right now the class that handles STARTTLS declares two protected internal static byte arrays named `a` and `b`. `a` holds the bytes of "+". `b` holds "STLS" combined with `ips62c24bf.g`, which is probably a line terminator. The response handler compares the reply against `a` with `ips62c24u.j`. When that returns 0 and `startTlsSent` is false, it sets the flag and puts `b` into `reply[0]`. I'll rename these to `positiveReply` and `startTlsCommand`, which match the existing comment about a "+" reply being the go-ahead.

In HmacMd5, the field `a` is the result of `Hmac.a(b, key)` and `b` is the MD5 instance from `ips62c24e.a("MD5")`. Inside the class, the name `a` refers to both a field and the base class's static method, which is confusing. I'll rename them to `keyBlock` and `digest`. I'm choosing names over comments because a comment would not help at each place the field is used. I won't touch the Hmac helpers or the `ips62c24*` types, since renaming them would spread beyond this file.

These fields are protected internal or internal, so another class in the assembly, or a subclass, may still use `a` or `b`. I need to search the whole project for those uses before renaming. The order of initialization and the values stay the same. No new test is really needed. The existing checks still apply: a "+" reply leads to one STLS send per connection, and HmacMd5 output matches known MD5-HMAC vectors.